The PIT-4R printout is missing part A (place and purpose of filing, including "1. Złożenie informacji") and part E (tax to pay to the tax office). Both parts should appear on the print, as they do on the official form.

The builder opens part A with its own heading and fills its rows, ending the last row with KoniecWiersza. It then calls PoczatekSekcji for part B straight away. Part E does the same before part F. Every other part is probably closed with KoniecSekcji, so these two sections are likely never finished, and their contents get lost when the next section starts. That fits the symptom: exactly A and E disappear from the print. The fix is to call KoniecSekcji after the final KoniecWiersza of each of these two parts, which matches the pattern the rest of the builder follows. I prefer that to making PoczatekSekcji implicitly close an open section, which would change the behaviour of every form.

I still need to check the conditional branch in part A (the correction-type row) so the closing call runs on both paths. I should also scan the other forms for the same missing call. A test should build a PIT-4R print and assert that it contains the A heading, "1. Złożenie informacji", and the E heading.